Across the minigame code, many files pull in namespaces they no longer use, such as the top-panel events, slot utils and various per-slot event namespaces. That clutter hides real dependencies and triggers warnings. Strip the unused usings so each file lists only what it needs, with behavior unchanged.

The MiniGame184 file still imports ZALVETIA.Machines.Slot.Utils and ZALVETIA.Machines.Slot.Events.TopPanelEvents. As far as I can tell, nothing in the file uses either one anymore. The same pattern shows up across the minigame sources. TopPanelEvents in particular is imported in many places, likely left over from a refactor that moved or dropped the top-panel event usage. I'm only removing the stale using directives. I'm not touching types, logic, or the order of the usings that remain. That keeps the sweep low-risk and easy to review.

The edge cases are extension methods and static usings. A namespace can look unused and still supply an extension method. So before I delete each one, I'll check the IDE's unused-import analysis and make sure the project still compiles. ZALVETIA.Machines.Slot.Events stays in this file because it's still needed. No runtime test is needed here. The real check is that the whole solution builds cleanly with no new errors.